The font-folder enumeration compares index rows against an eFontValid member that no longer matches how the rest of the project names the "valid" state, and another caller uses yet another name. The comparisons should all use the one name, so the project builds and a row marked valid in the font index is still recognised as valid.

cEnumFontFolder checks pFamilyRow.IsValid against eFontValid.Yes in three places. In the first, a .pfm row only produces a Type 1 entry when the check passes; per the comment, invalid rows return -1. The other two set oFont.pIsValid from the same check before copying FullFamilyName and FaceName. Another caller compares against fontindex.eFontValid.Valid, so the enum's valid member is being spelled two ways. The name being settled on is IsValid, and references to Yes probably no longer resolve. I'll point all three comparisons at eFontValid.IsValid.

I could keep Yes as an alias inside the enum, but two names for one value is how names such as Valid and Yes drift apart. One member name is easier to keep honest. What each branch does, the type set to eFontType.Type1 and the fields copied, stays as it is. Only the member name moves. The other caller that uses Valid gets the same rename, and I still need to search for any remaining Yes or Valid references. A test should check that a row the index marks valid gives an entry with pIsValid true and the row's full name and face name, and that any other IsValid value gives pIsValid false, or no entry on the .pfm path.